When the builder refuses a placement, the popup always says "cant_build_here", even when the spot is fine and the real obstacle is that no crane is free or there isn't enough money. Players should be told which of these actually blocks the build.

Today, when confirming fails, the else branch always requests an info popup with the "cant_build_title" title and the "cant_build_here" body. The confirm path can fail for several reasons: the grid can't take the tile at that index, all cranes are busy, or the balance is short. The message only fits the first. I'll pick the body key from a small helper that checks the same conditions in the builder's own order. First it asks IsometricIsland.Current.grid.CanPlace(_tile, _index) and returns "cant_build_here" if that fails. Otherwise, for a non-instant build where PELNEZABuilderManager.Instance.CurrentBuildCount is at or above MaxBuildCount, it returns "no_free_crane". Anything left falls to "not_enough_money". Instant builds skip the crane check, because they don't occupy one.

A neater option would be to have the builder return its reason. But rechecking here keeps the change local to the popup. Its weakness is that the order has to stay in step with the builder's. The new keys "no_free_crane" and "not_enough_money" need localized strings. A test should fill the cranes and drain the balance, then check all three texts as the conditions are cleared one at a time. The first is an off-grid spot, the second is busy cranes, and the third comes once construction finishes.